The bot/AI class that picks moves still refers to the game's shared enums (ingredient types, cell types, collectibles, goal types) under the old `Almevia` namespace. Other parts of the project are moving these definitions to the `Remy` namespace. Once `Almevia` is gone, this class stops compiling and the whole project breaks. Update the bot so it uses the `Remy` enums everywhere, with the move-selection behaviour unchanged. The same matches should be found, goals should keep the same priority, and ingredient values should still index the per-type maximum counts exactly as they do today.

The bot class RYBOT decides which match to play. getAllPossibleMatches and getAllPossibleIsLands walk the grid from SelreBexceneManager's mGridManager and keep cells whose CELL_TYPE is eNormal and whose CELL_INDEX equals the requested ingredient type. totalCollectibleInTheMatch counts the cells in a match that hold a given collectible. The main routine builds match lists for fruits, veggies, dairy, meat and spices, and records the longest match per type in maxValues, indexed by the integer value of the ingredient enum. It then looks at the goals from RYGamePlayer and picks an adjacent-ingredient goal, a collectible goal, or the ingredient goal with the best maximum. Every one of these enum references is qualified as Almevia.something.

The other files I'm touching in this rename now import Remy.UserInterface (the grocery-bag class also imports Remy), and the enums are being declared in namespace Remy. IngredientsType, GoalType and CellTypes appear as new Remy files. So RYBOT has to switch every qualifier from Almevia to Remy, or it will not compile once the old namespace goes away. That covers method parameters, local variable types, list element types, casts from goals[i].SubType, comparisons with eNone, and the switch cases that map ingrType to the right match list. Collectibles is also referenced as Remy.Collectibles, so I need to check that it is defined under Remy as well, probably in one of the files not shown here.

I'm keeping the full qualification, Remy.IngredientsType and so on, instead of adding a using directive and dropping the prefix. The existing code qualifies everything explicitly, and a one-to-one substitution keeps the edit mechanical and easy to verify. It also avoids name clashes with anything else in the global namespace. The grocery-bag and goal-collection classes take the same approach: they still write Remy.IngredientsType in full, and the grocery-bag class does so even though it adds using Remy.

The integer values are the risk. maxValues is declared as a six-element array and indexed with (int)Remy.IngredientsType.eFruits through eSpices. The new Remy.IngredientsType gives eFruits through eSpices the values 1 through 5, with eNone as 0 and NONE as -1, so those indices stay within the array. The check that an ingredient goal's SubType is not in ingrList still depends on the casted values lining up with whatever SubType holds.

GoalType needs the same care. In the Remy version, eIngredients is an alias whose value equals eIngredient, which is 1, alongside several other aliases with that value. Comparisons against GoalType.eIngredients and eCollectible still work as long as the serialized goal data uses those numbers. I should confirm that against how GOAL_TYPE is populated. CellTypes.eNormal is 3 in the new enum, and it has to match what the grid assigns. This is a silent failure mode: the code would compile, but no match would ever be found.

For testing, I'd set up a small grid with known eNormal cells of each ingredient type and check three things. getAllPossibleMatches should return the same groups before and after the rename. maxValues should be filled at indices 1 to 5 without going out of range. With an ingredient goal plus a collectible goal, the bot should choose the same finalMatch as before. A build with no remaining Almevia references in this class is the basic acceptance check.